While dragging an item away from any UI collider, its scale grows without bound instead of wobbling around its normal size. Also, finishing the poster tool passes the paster and border sprites on even when those layers are hidden, so the notebook page shows decorations the user never chose. Both should behave as the user sees them.

In the drag update, when the overlap query finds no colliders, the code adds a sine-based offset of up to ±0.1 to the drager's localScale every frame, and it adds 1 to z each time as well. Because the change accumulates, x and y drift and z keeps climbing. I want the wobble to be absolute, so I'll set the scale to Vector3.one plus the offset on x and y with zero on z. That keeps it within ±0.1 of 1 with no accumulation. The same pattern exists in sibling drag handlers, and they need the identical fix so every tool behaves the same way.

In the completion call to OnTool2Complete, m_PosterPaster and m_PosterBorder always pass their sprites, even when those objects are inactive. That leaks a stale selection into the page. I'll pass null for any layer whose gameObject is not activeSelf. OnTool2Complete probably needs a look to confirm it handles null sprites. A test should check that the scale stays near one over many frames, and that an inactive layer yields null.